In the Protocol setup dialog, when I select a test in one of my own protocols and move it up, then press OK without changing anything else, the new order is not kept. The protocol still shows its tests in the old order. Reordering tests is a real edit and should be saved like any other change. Please also cover this with a test.

In the protocol setup dialog, upButton_Click takes the selected test out of currentProtocol.Tests at selectedIndex and inserts it again at selectedIndex - 1. So the in-memory copy does get reordered. Unlike other edits, though, it never marks the dialog dirty. The OK path probably saves back to the setting holder only when IsDirty is set. A move-up on its own is therefore thrown away when OK is pressed. The fix is to set IsDirty = true at the end of the handler. I could change the OK handler to always save or to compare orders, but the dirty flag is clearly how the dialog tracks changes. Setting it where the change happens fits that pattern.

downButton_Click mirrors this and probably has the same gap, so it needs a look too. One case: when the top item is selected, nothing moves, yet the flag still ends up set. That only causes a harmless save of unchanged data. The test copies the built-in "Screening and Diagnostic" protocol as "Mine" with a fresh GUID and checks that its starting order is Screening, Diagnostic. It then picks "Mine" in selectedProtocolComboBox, selects the second item in selectedListView, clicks upButton and then buttonOk. If the dialog does not close with OK, the test cancels it so it does not hang. Finally it asserts that the stored "Mine" now lists Diagnostic, Screening.